When an existing customer sales record (matched by KOD and MADEN) is updated, the price group entered on the form is not saved; only labour type, labour, other, currency and alloy fields change. The price group should be saved as well, so edits to it are not lost.

Right now the update branch reuses the command from the count query, which already carries @kod and @maden. It sets ISCILIKTUR, ISCILIK, DIGER, DOVIZ, DIGERDOVIZ, ALASIM and ALASIMORAN on MUSTERISATIS, but FIYATGRUP is missing from the SET list. A changed price group on an existing row is therefore silently dropped. The insert path probably already handles it, but I still need to check that.

The smallest fix is to add FIYATGRUP=@fiyatgrup to the existing UPDATE and bind @fiyatgrup from fiyatgruptxt.Text. That matches how the other fields are bound, and the command keeps its single reuse. I have to make sure no @fiyatgrup parameter is already on the reused command, or the add would duplicate it. I should also check whether FIYATGRUP holds text or a number. A test should update an existing KOD/MADEN row with a new price group and confirm that FIYATGRUP changes while the other fields and rows stay as they are.